The login window gets several things wrong once more than one account is involved. If it is opened while a main account is already logged in, the next account can still end up marked as main. If two logins finish close together, both can be marked main. After a verify picture appears, the code is sent with whatever the account and password boxes hold, not with the account that asked for it. This breaks logging in a remembered account after a failed attempt. Each of these should behave correctly, and the tests should cover each case.

The tests start the login form only through the program's own entry point. The helper class runs that on one shared thread that keeps pumping messages, because Mono posts the site requests' asynchronous work to the first thread that ran a window. Because of this, no test can open the form the way the main window does when a main account already exists, with a user list and a main user passed to the FrmLogin constructor. The verify-code steps also live inline in a single test. That is awkward now that I want to go through them twice.

The bugs themselves are in the form. When a main user is given, the constructor only disables chb_IsMainUser. It never clears it, so the next login still reads Checked as true, adds the account as 主, and replaces _MainUser. When the site answers with a verify picture, btn_VerifyLogin_Click builds the user from txb_Account and txb_Password. The account that asked for the code may have come from the remembered list, and the boxes may still hold a different, wrong password. So the form has to keep the user that was sent to the verify state and log in with that user. On success, the code adds to _UserList, adds to the logged-in list and reads the checkbox off the window thread. Two logins that finish close together can both see the box checked. Running that whole block through Invoke serialises it on the window thread. Two smaller fixes go in too. An empty account is now rejected, not only an empty password. Remembered entries are split on the first '|' only, so a password containing that character survives.

For the tests, I give the helper a second constructor that takes the start to run. The parameterless one keeps invoking the entry point. The shared thread still waits for the start signal and then runs whatever start was stored last. Storing the start in a static field is fine, because each Window sets it before it signals the thread. I still need to check how the helper finds Form, since a start that builds its own FrmLogin must still be picked up the same way. I also pull the verify steps into one method on the helper. It waits until the picture is loaded and pl_VerifyLogin is enabled, enters the site's next code, clicks the button, and waits for the logged-in count to reach the given number.

The new test opens the form with alice as a logged-in main user and logs bob in. It expects bob as 次 and alice as 主. After the window closes, it checks that EndLogin handed back the same main object. I take that to be the form reporting its main user on close, but it needs a look.

The verify test then goes further. Before the window opens, it writes a users file that remembers bob with his right password. It tries bob with a wrong password from the boxes and then logs in the remembered bob from lsb_MemoryAccount. It verifies again and expects bob as 次. With the old handler, the code would go out with the boxes' wrong password, and this would fail.

Finally, the test where two logins finish together should also assert that exactly one entry in the logged-in list ends with 主. That pins down the race that moving the list edits onto the window thread is meant to close.